When a crediário customer pays only part of a sale on terms, checkout breaks. The operator types an amount smaller than the total in the payment screen's Prazo field and confirms the customer, plan and instalments. The payment screen then hides itself, but the checkout window it returns to stays disabled under Mono, so the operator cannot go on. The checkout should take input again, so the operator can finish the sale or abandon it. Nothing should be recorded as a sale until it is finished. A regression test should cover this partial-prazo path.

FormCheckOut opens the payment screen modally with frmPag.ShowDialog(Me). When a crediário plan covers only part of the total, the payment screen ends by hiding itself instead of closing normally. Under Mono the owner form is then left disabled. Keys sent to the checkout do nothing, and the operator is stuck with a half-done sale on screen. The real fault is in that return path, not in the crediário rows or the plan.

The smallest fix is to set Me.Enabled = True right after ShowDialog returns. It holds whatever way the dialog ended, and on platforms that already re-enable the owner it does no harm. I could make the payment screen close instead of hide, but the code around it probably depends on the hidden form's state after it returns. The comment about _bRecal and the prepared crediário rows suggests as much, so I leave that flow alone. I add a short comment saying why the line is there, so nobody later removes it as redundant.

For the test, I need the same customer 4001 with dependant 1 and the two-instalment plan that VendaNoCrediarioGeraAsParcelasDoCliente builds inline. I move that setup into a private ClienteCrediario helper, and the existing test now calls it. Its behaviour is unchanged, and the new test, in another partial file of AtendimentoTests, reuses the helper. The new test also sets FLG_CONTA_CORRENTE on the till, which brings up a prompt about printing a receipt copy for sales on terms. The script answers No to that prompt.

The test types 0,10 in PrazoTextBox through the display and presses Enter. It then confirms the customer, dependant, plan (FormCrediario), instalments (FormFatura) and the two confirmation prompts. The next step waits until FormCheckOut is enabled and its F12Button is enabled before sending F9, and that wait is the point of the test. It then abandons the sale and the checkout, and asserts that TB_VENDAS holds zero rows. This pins down two things: checkout regains input after a partial prazo, and no sale is written.